On the project edit page, clicking Close or New probably does nothing: their click handlers do not appear to be hooked to the links. Both should work, since Close clears the project session state and New starts a new project, and the page's other controls need the same check.

Right now lnkClose_Click and lnkNew_Click are Private subs with no Handles clause. Nothing in the code-behind connects them to the lnkClose and lnkNew controls. Markup-based wiring through an OnClick attribute probably cannot reach a Private member, so these handlers are most likely never called. The same pattern of event subs with no wiring shows up across the other partial pieces of Project_ProjectEdit, including the print links, lnkSave, lnkNext/lnkPrevious and the text-changed and checked-changed handlers. I'll fix all of them the same way.

I'm adding Handles lnkClose.Click and Handles lnkNew.Click rather than making the subs Protected and relying on markup, so that the wiring lives next to the code in the same way for every handler. This assumes the designer file declares these controls WithEvents, which I need to confirm. I also need to check the .aspx for any leftover OnClick attributes, because wiring in both places would make a handler run twice. A test should click Close and confirm ProjectID, ProjectName and ViewBYAssign are cleared. It should also click New and confirm ProjectMode becomes "New", and check that each handler runs exactly once per click.